Copying a circuit breaker filter in the Commander puts a plain-text form of the filter on the clipboard. That text is meant to be in the standard XML form, with a CBFilter root, so other tools can read it and it can be pasted back in. When the tool runs under Mono, this text does not come out in the standard form. A filter copied as text should round-trip the same way on every runtime.

Copying an object serializes it with Utils.Serialize and stores that XML under the type's full name. When the text flag is set, it also stores a string produced by ConvertToStdXml. That function probably matches the serializer's root element with a fixed namespace order, xsi first and then xsd. Mono's serializer writes the two xmlns declarations in the other order, so the match likely fails and the string is not in the standard form. I won't rely on the order as a fixed contract. Before calling ConvertToStdXml, I'll swap the exact "xsd then xsi" pair into the order it expects. If the XML is already in that order, the replace does nothing, so the .NET path is unchanged. Making ConvertToStdXml order-agnostic would also work, but it touches shared conversion logic that other callers may depend on. The local swap keeps the fix small and explains itself with a comment.

Edge case: the replace only matches when both declarations are adjacent, with single spaces, in Mono's order. Any other layout passes through as before.

For the test, I'll extend the existing copy/paste loop over filters, policies and watchdogs. It will capture the string form of the first thing copied, which is the filter, and assert that it contains "<CBFilter>". Then it puts only that string on the clipboard, pastes into the target's Filters folder, and expects three filters named "Copied filter" on the target. That count assumes pasting the policy also brings its filter along, which the existing GetTotalPolicy assertion suggests.